This Vb view's code-behind is hard to read and review because its local variables carry throwaway names. One-letter and "tmp"-style names are reused for different things: a flash, a bank, a list box and an area. The OnLoaded parameter is named ex, which looks like an exception. The angle step and point list in the debug outline code are cryptic. I want every local and parameter in this file named for what it holds, and any redundant cast dropped. Behaviour must stay exactly the same, so later fixes to the zone and outline logic are easier to reason about.

The code-behind reuses a handful of vague names across unrelated methods. In Model_BankChanged, tmp is the VbBank and obj is its VbArea. In AreaInfo_ChangeEvent, tmp is a VbArea. In BankList_OnSelectionChanged, tmpH is the ListBox, item is the BankItem, tmp is again a VbBank and obj the looped VbArea. In the language-refresh block, tmpH is a BankItem. In Update, tmp is the VbFlash. So the same spelling means a bank in one place, an area in another and a flash in a third. OnLoaded names its RoutedEventArgs ex, which reads like an exception variable. In the debug outline loop, sevAngle is the per-beam angle step and d is the list of polar points. None of these names tells a reader what the value is, and the comments end up carrying all of the meaning.

My plan is a pure rename. Each pattern variable takes the name of its type in camel case: vbBank, vbArea, vbFlash, listBox, bankItem. sevAngle becomes stepAngle, d becomes points, and ex goes back to the conventional e, with the param doc updated to match. I'm not going to restructure anything. It's tempting to pull the repeated header and title formatting in BankList_OnSelectionChanged and the language refresh into a helper, but that changes the shape of the code. I want this step to be a rename that a reviewer can check at a glance.

The one change that isn't a rename is the (SafeIdOutput) cast on OutputPinA in Model_BankChanged. BankList_OnSelectionChanged already switches on OutputPinA directly against SafeIdOutput cases, so the property is probably already typed as SafeIdOutput and the cast is redundant. I still need to confirm that type on VbArea. If it turned out to be an integer, the uncast switch elsewhere wouldn't compile against enum cases either, so I expect the removal to be safe at compile time.

I have to watch for collisions. Each pattern variable is scoped to its own method or block, so reusing vbArea in AreaInfo_ChangeEvent, Model_BankChanged and the foreach is fine. In BankList_OnSelectionChanged, vbBank and vbArea are nested inside the VbFlash check without clashing with flash. bankItem appears in two separate methods, so there is no conflict there either. I'm leaving alone anything that is a field or member, such as _bin, CfView, AreaId, OSSD1, OSSD2, view and the base calls. Renaming those could reach into XAML or other files, and that is outside this change. The OnLoaded call still passes view to the base, exactly as now.

Behaviour-wise, nothing should move. The start angle arithmetic is the same: StartAngle plus 36000 minus 9000, modulo 36000, divided by 100. The step is still 270 divided by AngleCount, so an AngleCount of 0 still gives infinity and an empty loop, as the comment describes. The ranges are still divided by 1000 before PointToPolar. The default circle radius of 20 for None and Collaborative is untouched, as is the last-zone-wins assignment to the two output tabs. I'll keep the existing comments as they are, since they still describe the code accurately under the new names.

Tests for a rename should show that nothing changed. Selecting a bank should still set the two OSSD tabs from the off-switch and pre-warning areas. The headers should still read "[id]" after the translated label. A bank change should still fill DebugHit with AngleCount points at the same polar positions. An area with output None should still get radius 20. If existing tests cover these, a clean build and a green run are enough. Otherwise, one check on the debug outline points for a known StartAngle and AngleCount would pin the geometry in place.